FindByCompany returns EslBranch_Ex objects with the wrong data. The company ID comes back holding the branch ID. The branch ID comes back holding the branch name, or nothing at all. BranchName and BranchCode, which the query joins in from Branch, never reach the objects. Callers that list a company's branches need each result to carry the correct company ID, branch ID, branch name and branch code. As things stand, any screen or lookup built on this method shows or matches the wrong values.

FindByCompany runs SelectBy_CompanyID and hands the rows to ReadReader_ALL. The summary already notes the problem. ReadReader_ALL reads field 0 as the company and field 1 as the branch. The query, though, selects EslBranch.BranchID first, then Branch.Name AS BranchName, then Branch.Code AS BranchCode. So the branch Guid lands in _CompanyID. The name string, cast with "as Guid?", probably becomes null in _BranchID. The joined name and code are dropped entirely.

I could reorder the query to match ReadReader_ALL. That would still leave nowhere to put BranchName and BranchCode, and ReadReader_ALL probably serves other queries, so I won't change it. Instead I'll put EslBranch.CompanyID at the front of the select list, so the columns run company, branch, name, code. Then I'll add a dedicated reader, ReadReader_ByCompany, that maps fields 0 to 3 onto _CompanyID, _BranchID, _BranchName and _BranchCode. This assumes EslBranch_Ex has _BranchName and _BranchCode fields; I should check that before relying on it. I'll also update the summary to describe the new column order.

On edge cases: the inner join still leaves out branches with no Branch row, which is the documented behaviour. A null Name or Code is safe, because the "as String" casts give null. A test should call FindByCompany for a company with known branches. It should check that every result has _CompanyID equal to the argument, the right _BranchID, and the name and code from the Branch table.